Two match checks on the board give wrong results. In one multi-tile shape check, the tile at the far end of the row (x + 4) is tested against the wrong special type, unlike every other tile in the same check. So a whirlpool in that position can still be treated as part of the combo. Separately, 2x2 square matches are never found when the square touches the last column or the last row of the board. Both shapes should be detected consistently wherever they appear on the board.

In the shape check that sets comboScore to 2, every neighbour is required to have a type other than TileType.WHIRLPOOL and the same color as currentTile. The exception is tiles[x + 4, y], which is required not to be TileType.CANDY instead of TileType.WHIRLPOOL. That looks like a copy-paste slip. Whirlpools sitting at that spot pass the check as long as the color matches, while a candy there is rejected, which the other positions do not do. I will make that clause test WHIRLPOOL like its siblings rather than adding CANDY to the others, because nothing else in the condition suggests candy should be excluded.

The 2x2 square branch only reads tiles[x + 1, y], tiles[x, y + 1] and tiles[x + 1, y + 1]. Yet it guards with x + 2 < xSize and y + 2 < ySize. That guard is one step stricter than the indices need. A square whose right column is xSize - 1 or whose top row is ySize - 1 is silently skipped. Loosening the guard to x + 1 < xSize and y + 1 < ySize still keeps every index in range and admits edge squares. The earlier branches in this else-if chain run first, so a larger shape at the same origin should still win. Whether edge squares now interact oddly with hint or clear logic elsewhere probably deserves a look.

Tests should pin down three cases. A 2x2 same-colour square in the top-right corner is matched. A square one tile in from the edge still matches. The combo shape with a whirlpool at x + 4 is not scored as comboScore 2, while the same shape with a matching non-whirlpool tile there still is.